Switching a section panel (such as GameManager82) to its output view can throw a null reference exception. This happens when the calculation object is still unset after the calculation step runs. Switching views should never crash. If there is no result yet, the view should still switch cleanly and leave the output text alone.

In GameManager82 there are two places that switch into the output view. Each one shows the text element, sets the bottombg sprite, and calls Calculate(). It then reads mathClass.resultOutput() straight away to fill the text. If Calculate() leaves mathClass null, that read throws. This probably happens with incomplete or invalid input, but I still need to check that in Calculate(). The exception stops the rest of the toggle from running.

I'm guarding only the text assignment with a null check on mathClass, in both branches. The view still becomes visible and the sprite still changes. The text simply isn't updated when there is no result. I'm not making Calculate() always build an object, because an empty or default result could be mistaken for a real answer.

The same pattern appears in GameManager81, 83, 84, 815 and 816, so I'm guarding each of those too. A test should switch to output with mathClass unset and check that nothing throws and the text is unchanged.